When a player deals a new solitaire game without any double-point tickets, the game can still be scored as doubled if the previous game used a ticket. That carried-over doubling hands out points nobody paid for. A deal made with no ticket should always be a normal, undoubled game.

In the deal code, the type is "Reset" or "ResetWinding" depending on the SolitaireRandom pref. If PlayerController.sInstance.DoublePoint is greater than zero, the deal waits for the ticket dialog on GUIRoomFacePanel, and answering Yes spends a ticket. Otherwise the else branch deals immediately but never touches the DoublePoint field. Whatever value the previous deal left there stays, so after a doubled game a ticketless redeal is probably still doubled.

The smallest fix is to set DoublePoint to false at the top of that else branch, before the switch on type. Clearing it in the ticket branch as well would be wrong, because the dialog answer decides it there. I'll also extend the comment to say that without a ticket the game is not doubled. The test that plays a game, taps ResultRoom and checks that the stock is back to 24 should also assert that Game.DoublePoint is false after the new deal. That pins down the no-ticket case following a game.